The method that clamps a value to 32767 guards its one-time overflow error with a field called `aata`. Both the code and its doc comment refer to it by that opaque name. The field needs a readable name so the report-once behaviour is easy to follow, and its behaviour must not change.

Today ClampToShort sets maxValue to 32767 and checks whether value exceeds it. If it does and `aata` is false, it sets `aata` to true and calls ctx.Visuelembase.ReportError with MessageId26 and FlagB, so only the first overflow is logged. The doc comment says the same thing using the same unclear identifier. The logic itself is fine. The problem is only readability, and it fits the wider naming cleanup across the xy-chart code.

I am renaming the field to HasLabel and updating the comment in the same step, with no other logic change. I considered adding a separate, purpose-specific flag, but that would change state layout for no gain. The field's declaration and any other reads or writes of `aata` probably live elsewhere in the class and still need a look, so the build stays consistent. A test should show three things: the first value above 32767 reports exactly once, later overflows stay silent, and 32767 itself never reports.